The Comsign conversion test carries its own PDF-signature checker, and it duplicates the one PDFNetTests already uses to verify signed output. The two differ in small ways. The local one checks that the byte ranges reach the end of the file and returns the CMS so that callers can inspect the digest algorithm. The shared one pins the signer to a specific certificate. I want one checker that does all of this and that every signing test uses. Then the signed PDFs are verified the same way everywhere, and a fix in one place reaches all of them.

Right now the Comsign test has a private `SignatureOf`. It finds the last `/ByteRange` with a string search, asserts that `r[2] + r[3]` equals the file length, and rebuilds the signed bytes from the ranges. It then pulls the hex out of `/Contents`, trims the zero padding, decodes it into a `SignedCms`, calls `CheckSignature(true)`, and returns the CMS. The test compares the thumbprint itself and then checks the digest OID and the `/Rect`. `PDFNetTests.AssertSignedBy` does the same job with a regex. It cuts the DER to its encoded length instead of trimming zeros, checks against an explicit certificate collection, and asserts the thumbprint. But it is private, returns nothing, and never checks that the second range ends at EOF.

I want a single helper, and the shared one is the stronger base. It parses the ByteRange with a regex that allows whitespace, and it cuts the DER by its length header. Trimming trailing zeros is fragile, because a signature can legitimately end in a zero nibble; the odd-length padding in `SignatureOf` exists only to patch that up. So I will make `AssertSignedBy` internal. I will add the whole-file coverage assertion to it, so it keeps what `SignatureOf` checked, and have it return the `SignedCms`. The comment will say that the ranges cover the whole file except the signature. Then `SignatureOf` can go. The Comsign test calls `PDFNetTests.AssertSignedBy(output, cert)`, and its own thumbprint assertion becomes redundant.

The `/Rect` check still needs the file text, so the test reads the bytes from `output` directly. The SHA-256 digest OID assertion stays, using the returned CMS. The existing callers in PDFNetTests ignore the return value, so they keep compiling. They now also get the EOF coverage check, which they should pass if the writer signs correctly. That is worth confirming when I run the suite.